Report job parameters of type Single or Double are parsed using the server's current culture. On machines with a comma decimal separator, a value like "1.5" is rejected or read wrong. Floating point macro parameters should parse the same way on every machine, whatever its regional settings.

In ReportJobVariables, the "Single" and "Double" cases call float.TryParse and double.TryParse with only the string and the out value. Those overloads use the current thread culture. On a server set to a European locale, "1.5" either fails, which raises MacroParameterException with the "must be a ... floating point number" message, or the period is taken as a group separator and the value comes out wrong. Parameter strings are probably written by report authors in invariant form, so the culture the job runs under should not change their meaning.

I'll use the overloads that take NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. For styles I'll use Float | AllowThousands, which is the same combination the short overloads use by default. That keeps accepted input (signs, exponents, thousands commas) unchanged. Only the culture changes. The integer cases just above probably have the same dependence and still need a look, but decimals are where a locale makes the real difference. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 for both Single and Double, and that non-numeric input still throws MacroParameterException.